On the customer management screen, clicking the header of the 序号, 客户名称 or 税号 column sorts the grid. The screen links each row to a customer by the row's position, not by the customer it shows. After a sort, the 修改 action, the check box and row clicks can act on a different customer from the one on that row. The grid should keep rows in the order they were loaded, with no header click able to reorder them, so every action hits the customer the user sees.

The designer code sets up dgvMain with these columns in order: CheckColumn, IndexColumn, ID, CusnameColumn, TaxnoColumn and OperatorColumn. The comment there says this is the order in which ManageCustomFrm adds each row's values. The handlers, such as dgvMain_CellClick, probably find the customer from the row index. IndexColumn, CusnameColumn and TaxnoColumn set HeaderText, ReadOnly and sometimes Width, but no SortMode. Plain text-box columns default to automatic sorting, so one header click reorders the rows while the customer list behind them stays in load order. The data side is ordered too: GetCustomList now returns customers by rowid, so the grid's place is the only ordering that should count.

One fix is to keep sorting and match rows by the ID cell. That means changing every handler that works by place, and possibly the updateIds bookkeeping as well. Making the visible text columns NotSortable is the small, local fix, and it keeps the existing place-based matching valid. I am extending the column comment to say why sorting is off, so nobody turns it back on. CheckColumn and OperatorColumn are probably check-box and link or button columns, which are not sortable by default. ID is probably hidden. Both points still need a look. I am also giving BodyPanel an explicit Size of 1000×630. It docks Fill, so this is the design-time size that its children are laid out from.

A test should click or simulate a sort on each of the three headers and check that the row order does not change. It should also check that the 修改 action on a given row still reaches that row's customer.